The settings class has small readability problems. Some values are written into a throwaway local and then returned straight away. The sleep timeout default is a bare -1 that readers have to decode by looking at the inspector comment. The cleanup should make these spots read directly without changing what they return or what default is stored.

In GetFullVersionUri, the code declares a local set to string.Empty, overwrites it right away with GetBundleIdentifier(MageAppType.paid), and then passes it to MgCommonUtils.GetAppStoreUriWithoutRef. The split-binary getter does something similar: it stores _splitBinary.SafeGet(_activeAppType, false) in a temp and returns that temp. Neither local adds meaning, so I'll return the expressions directly. The lazy initialisation of _splitBinary with DefValueForEnumKey(false) stays as it is. The sleepTimeout field defaults to -1. The inspector comment above it already says SleepTimeout.NeverSleep is -1, so writing SleepTimeout.NeverSleep there keeps the value and states the intent. The InspectorRange of -2 to 300 and the comment stay the same.

This goes alongside similar renames and inlinings in other classes, so it is purely cosmetic. The constant needs a quick look to confirm it works as an int field initializer. SleepTimeout.NeverSleep is probably a const int in Unity, but I should check. Existing tests on fullVersionAppId and the freemium path should keep passing. Ideally one test pins GetFullVersionUri to the paid bundle identifier, and another checks that the default sleepTimeout still equals -1.